The registry definitions list sorts names by raw character code within each kind and type. Lowercase names and names starting with Polish letters such as "Ś" therefore land in the wrong place, unlike in FK itself. Sort names the way a Polish user expects: case-insensitive, with "Ś" right after "S". Blocked definitions stay excluded, and the existing ordering by kind, then type, stays as it is.

GetAllRegistryDefinitions in RegistryRepository returns the unblocked FK.defRej rows ordered by kind, then type, then name. The current test only sorts by name between Eksport and Sprzedaż, which begin with distinct plain uppercase letters, so it cannot tell an ordinal sort from a culture-aware one. My guess is that the name comparison is ordinal or binary today. Under that, "zakupy krajowe" would sort after every capitalised name, and "Środki trwałe" would fall after "z" entirely. Related repositories have the same kind of problem. Country lookup by name and document numbering by code also need to ignore case, so I want one consistent Polish, case-insensitive comparison rather than a one-off fix for registries.

I will add two unblocked rows of kind 0 and type 0 to the test: one all lowercase and one starting with "Ś". In that group the expected order is Eksport, Sprzedaż, Środki trwałe, zakupy krajowe. The other entries keep their places: Zakup with type 1 still follows that group, and Środki with kind 1 still comes last. The test must pin case-insensitivity and the placement of "Ś" just after "S" together. It must also show that kind and type still take precedence over the name. I still need to check whether the ordering happens in SQL or in memory, because the collation has to be set wherever the sort actually runs.